Souls and spells are reused, but they keep the hue tint of their previous colour. After a blue spell or soul, a later red spell or white soul still looks blue. Each reuse should show only its own colour, with an earlier tint cleared.

In Soul, the hue and saturation are set only in the else branch that uses soul[1]. Even there, they are written only when colorizeForColor returns something other than (1, 1). The reason was to leave the material untouched for the neutral case. Souls come back from a cache, though, and reading .material gives the renderer its own copy that persists. So a soul tinted blue earlier keeps _HueAdjust from that tint when it is reused as a colour that maps to (1, 1). There is a second gap: when the soul takes the other branch of the if, the material is never touched at all, so it would probably keep an old tint too.

My fix is to move the colorize call after the if/else and always write both floats. Then (1, 1) actively resets the tint. The alternative would be resetting the tint on return to the cache, but that depends on cache code I would have to chase. Writing every time is simpler and local.

SpellFired.Launch and SpellReady.SetSpriteColor have the same guard, so they need the same change. Their test setup needs SpriteRenderers on "Spell" and "spell", and probably the spell_fired particle prefab. The test should run blue and then red spells, and a blue soul and then a white one, through the reused objects. It should then assert that _HueAdjust equals 1 on all three renderers.